The equation logging for the HSS mitred knee checks does not resolve symbol display names the same way everywhere. Some equation classes call DisplayName on members of IEquationNomenclatureHSSMitredKnee. Others pass loose NomenclatureHSSMitredKnee or Variables values into a static DisplayName helper. The equation for the Bmp term (built from B2xt) is one of the first kind. It should look up Bmp and B2xt through the same single, consistent nomenclature entry point the other mitred-knee equations are moving to. The printed log text must stay unchanged.

Right now this equation's log builder gets its symbol labels by calling DisplayName() directly on IEquationNomenclatureHSSMitredKnee.Bmp and IEquationNomenclatureHSSMitredKnee.B2xt. It does this in both branches: the one that prints the times factor and the one that does not. Around it, the other mitred-knee equations are being moved to a single style, EquationNomenclatureHSSMitredKnee.DisplayName applied to a value from EquationNomenclatureHSSMitredKnee.Symbol. That covers the Bep sibling, the Radious_x/D_outer one, and the Shear_Area_CHS and min/max ratio ones. Leaving this file on the interface-member style would keep two lookup paths alive. It would also probably block retiring the old interface.

The fix is narrow. In both branches I swap the two display-name expressions for the static helper with Symbol.Bmp and Symbol.B2xt. Everything else stays as it is: the format strings, the placeholder positions {6} through {10}, TimesFactor.ToSmartString(), the B_2 and Result formatting, the "6" argument and EQuationPriority.Medium. I am not reaching for the other patterns in the codebase, such as Variables or the NomenclatureHSSMitredKnee constants. Symbol is the one the rest of the set is converging on.

Symbol must actually define Bmp and B2xt, and the helper must return the same labels the interface members did. Otherwise the logged text changes without anyone noticing. I still need to check that. A test should run Calc-style logging once with a times factor and once without. It should assert that the logged string matches the previous output character for character, including the Bmp and B2xt labels.